Typing in the quantity box while an item search is still running freezes the Enter Item screen, and it can stay frozen for good. Every keystroke should keep the form responsive. The description that ends up on screen should match what is finally in the box, not the result of an older search.

Today `quantityTextBox_TextChanged_1` spins on `_backgroundWorker.IsBusy` and sleeps for 100 ms at a time on the UI thread. A BackgroundWorker reports completion back on that same thread, and it probably clears its busy state only as part of that completion. So a keystroke that arrives during a search blocks the thread that would end the search, and the loop may never exit. Sleeping in smaller or larger steps does not help, because the wait itself is the problem. The handler must return at once.

So when the worker is busy, I set a `searchAgain` flag and return. `_backgroundWorker_RunWorkerCompleted` checks the flag first. If it is set, it clears it, starts a new run with the current `quantityTextBox.Text`, and skips displaying `itemResult`, which was computed from older text. Several keystrokes during one search collapse into a single follow-up search with the latest text. Only the final search updates the description, including the branch that clears it on a null result. A test should pin down that typing during a search does not block, that exactly one further search runs with the final text, and that the stale result is never shown.